In the meter polling thread, the counter that tracks consecutive failed device reads is named liRetval. That name suggests it holds a return value, and it holds no such thing. Anyone reading the FETC?, INP? and status-register branches has to work out from the increments and resets that it is really a failure counter with a threshold. The variable should get a name that says what it counts. The polling behaviour and the error threshold must stay exactly as they are. This is a readability cleanup that fits the other naming tidy-ups going on in the project.

Inside ReadMeterDataThread, liRetval starts at 0. Each successful read (IteDC_ReadCmd for "FETC?" or "INP?", and IteLoad_GetStatQuesCond for the status register) resets it to 0. Each failed read increments it, and once it goes above 3 the thread sets lbErrDevice and breaks out of the loop. The existing comment already says this is a count of consecutive failures across all three queries. The name hides that, because the actual return value of the read call is compared against 1 inline and never stored in this variable. So the name misleads a reader about what is being counted and why there is a threshold.

I'll rename it to liFailCount and keep the li prefix so it matches the local naming style around it (lbErrDevice, lbRetData, lsResult). I could store the read result in a variable and keep a separate counter, but that changes structure for no gain. A pure rename carries no behavioural risk. The only thing to watch is catching every occurrence: the declaration, the three resets on success, the three increment-and-compare pairs, and the explanatory comment that names the variable. If I miss one, either the code won't compile or the comment goes stale.

Nothing else moves. The ">3" comparison stays exactly the same, so the fourth consecutive failure still stops the loop. The reset-on-any-success semantics stay the same, and the break still leaves through the try so the finally releases LockSession. I'll leave the comment's worked example (fail counts 1 through 4 across FETC?, INP?, status, FETC?) as it is, apart from the variable name. Other files get similar renames of unclear locals, such as the harmonic read's iRetval and the scope helpers' tObj, but those are independent of this method.

Because behaviour is unchanged, a test only needs to confirm that the threshold still works. With a stubbed read layer that fails consecutively, the thread should set lbErrDevice on the fourth failure and not before. An interleaved success should reset the count, so three failures, one success, then three more failures should not flag an error.